Once a studio calendar has been saved for a workspace and platform, nothing can throw it away. Stale or unwanted rows keep being served until new data overwrites them. I need a way to drop the saved calendar so that the next read begins from a fresh studio scan.

StudioCalendarCache stores one file per workspace and platform. Read returns the rows LoadRows finds, minus those marked HiddenFromCalendar. Generation reports the last-write ticks of the studio profile's mm-session-check.txt, or 0 when that file does not exist. Nothing in the cache can remove the saved file. Hiding rows keeps them on disk, so a caller that wants a clean start has no option.

I'll add a small Clear(workspace, platform) that resolves the path through PathFor and deletes the file only if it exists. A missing file is then a no-op and not an exception. I'm choosing deletion over rewriting an empty list because LoadRows probably treats "no file" as "nothing saved", which is exactly the fresh-scan state I want. The callers still need a look to decide when to clear, for example on sign-out or a forced rescan. A test should pin down three things: after Clear, Read returns nothing; a second Clear does not throw; and the calendar of a different workspace or platform stays intact.